Choosing Help > Contents when the help page cannot be opened (for example, when the help file is missing from the program folder) currently fails with an unhandled exception. Instead, the user should see a clear error message and the main window should stay open and usable.

Right now cotentsToolStripMenuItem_Click builds the path to help\default.htm under Application.StartupPath. It hands that path to Process.Start, so the shell opens it with the default program for .htm files. Nothing catches a failure. If the file is missing, or no program can open it, the exception escapes the menu handler. I plan to wrap the Process.Start call in a try/catch on Exception and show ex.Message in a MessageBox titled "Error Opening Help", with OK and an exclamation icon. I catch broadly because the failure can take different forms depending on the platform and the file associations. Checking File.Exists first would handle only the missing-file case, so it is not enough. I also keep the comment about combining the path, since the receiving program gets the path exactly as written.

A test should click the menu item where the page cannot be handed to a desktop program, for example under Mono. It should check that exactly one dialog titled "Error Opening Help" appears and that the window is still visible afterward.